Replacing or deleting a candidate's photo on disk is unreliable while the application has loaded it: the image file can stay locked, so the update fails even though the code tries to release the file right after loading. Every place that loads a photo into a picture box or image list should leave the file on disk free once loading is done.

Right now each loader builds a Bitmap straight from the path, copies it with New Bitmap(bmp), and disposes the original in a Using block. One spot in the same module uses Image.FromFile. The comments say this frees the file. But a file-backed GDI+ image holds the handle the whole time it is decoded. Whether the copy fully breaks that tie also depends on GDI+ internals rather than on our Using scope, so the lock can probably outlive what the code expects. The fix is to read the file with IO.File.ReadAllBytes, which opens and closes the file by itself, and then decode from a MemoryStream. After the read, GDI+ never touches the file.

I keep the copy-then-dispose pattern. A Bitmap made from a stream needs that stream alive for its whole lifetime. Because the displayed image is a separate copy, the temporary MemoryStream can simply be garbage collected, so I don't dispose it. For the ImageList paths, Images.Add copies the image, so disposing the source stays correct. I make the same change in all three places here and in the other places that load photos: Form1, the edit dialog, FrmConfirm_MultiCandidat_Choice, the other pic.Image loader in ChargerForm, and the Image.FromFile loader. A test should load a photo and then overwrite or delete the file while the image is still shown.